The price list Excel metadata source no longer builds against the reorganised Excelerator library. Its namespaces, the utility class for property names and the special-property values it uses have all changed, so the price list sheet cannot be produced at all. Please bring this source in line with the new library in the same way as the other module sources, such as the PO receipt one. The sheet layout must stay as it is: the same ranges, previous-version range names, browses, extra keys and sheet key range. Existing workbooks and their upgrade must keep working.

Today this source imports Prilelia.Excelerator.MetaData, .Browses and .Interfaces. It declares GetMetaData as returning MetaData.ExcelBasicMetaData. It builds key names with Utils.GetFullPropertyName. It marks the product code field as ExcelSpecialProperties.ProductCode, and the description and standard price fields as AllowNull. After the chained Adds for the supplier account, the price lists and the currency codes, it reaches the new field again through Item(Count - 1) to set its BrowseObject.

The library now puts these under Prilelia.Excelerator.Types.MetaData, .Types.Browse and .Types.Interfaces. That is how the PO receipt source imports them, and the new finance transaction source imports Types.MetaData the same way. The property-name helper is called ExUtils there. I repoint the three imports. I drop the partial MetaData. qualifier from the return type, because that prefix no longer matches the namespace and the imported name is enough. I switch every GetFullPropertyName call to ExUtils. The strings passed to ExtraKeyRanges and KeyRange must stay identical. They are how rows are matched in existing workbooks, so I keep each lambda and generic type exactly as it is, including the SOP extra key that comes from PriceListSOPDetailDTO rather than the head type.

The special properties are the awkward part. The PO receipt source moves its looked-up fields to ExcelSpecialProperties.Browse, so the library probably now has a general Browse flag in place of per-purpose values. The product code has a browse object attached, so Browse fits it. AllowNull does not seem to have a counterpart that I can point to. I use None for the description and standard price, and I drop the comment saying those two allow nulls, since it would no longer describe the code. I still need to check how the reworked library treats blank cells under None. If it now rejects them where AllowNull used to let them through, users clearing a standard price would hit an error, and that would need a follow-up rather than something to paper over here.

For the repeated Item(.ExcelBasicMetaDataList.Count - 1) I use Last(). It reads better and says what is meant. It relies on ExcelBasicMetaDataList being enumerable with LINQ available, which I should confirm when it compiles. I considered capturing the return of Add in a variable, as the product code block does with bc. That would mean splitting every chained line, and Last() keeps the existing shape with less churn. The ordering constraint stays the same either way: the Last() line must sit directly after its Add. So I update the comment to name Last() instead of Item(Count - 1).

Nothing else in the layout should move. Group names, HeadDetailInd values, the POP and SOP array lengths and sub-groups, and the {0:D2} previous-version names all stay untouched. The count-fixing behaviour near the top also stays as it is. The PO receipt source no longer implements browse properties through the interface, which suggests IExcelMetaDataSource has shrunk to little more than GetMetaData. I need to check whether any property in this class still carries an Implements clause for a member that is gone.

A test should build the metadata and pin down several things. The product, supplier, price list and currency fields carry the expected browse objects, and the right fields carry them: the field just added, not the one before it. KeyRange and every ExtraKeyRanges entry match the strings produced before. The previous-version range names are unchanged. The product code is marked Browse, and the description and standard price are marked None. It would also help to load an older workbook and confirm the upgrade mapping still finds its ranges.